The camera tests build their camera objects by hand, repeating the example scene's setup (tag, Camera component, body, input controllers and their mouse button roles) in a second place. The two copies can drift apart, so the tests might pass against a camera the example never produces. The tests should use cameras built exactly the way the example's cameras are built, with one definition of that setup.

Right now CamerasTest.Cam<T> makes the object, tags it MainCamera, adds a Camera, adds a CharacterController and CharacterMotor when the optional body flag is set or T is CamWalk, then adds T, sets Label, and attaches keyboard and mouse controllers with left as ROTATION and right as MOVEMENT. ExampleScene already has a private Cam<T>(label, parent, position) that begins the same way. I will make that one public with a short doc comment and have the test helper call it with Vector3.zero, instead of keeping a parallel builder. Then any change to the example's cameras reaches the tests automatically.

The body flag goes away, which affects its one caller, MoveYRotateZoomAndCollisionUsesController. That test now adds a CharacterController to the fly camera itself, inside a Scene(...) call, and keeps the bare camera without one so the two collision paths still differ. It no longer adds a CharacterMotor, so I need to confirm CamFly collision only relies on the controller. I also need to check that ExampleScene.Cam still gives CamWalk its body and sets the input controllers the way the removed code did. Otherwise the walk tests would quietly change meaning. The existing tests should pass unchanged apart from that one call site.